WriteBatFile is supposed to write .bat scripts as GBK so that Chinese paths work in cmd. On .NET Core the GBK lookup isn't available by default. The line conversion also uses the system default code page, so Chinese text gets garbled on machines whose default isn't GBK-compatible. Batch files should come out as correct GBK everywhere.

WriteBatFile calls Encoding.GetEncoding("GBK") directly. On .NET Core that lookup only works once a code-pages provider is registered, so I register CodePagesEncodingProvider.Instance first. Registering it on every call is probably harmless, but I still need to confirm that the project references the code-pages package. The other problem is GetGBKString. It encodes the line with Encoding.Default and decodes it with the GBK encoding, so the round trip only works when the default code page is GBK-compatible. Elsewhere the Chinese turns into mojibake. Encoding and decoding with the same encoding fixes that. Characters that GBK can't represent are still replaced, which matches what the existing comment already says about the file.

A test should write lines containing Chinese into a file that already holds longer text. It should then read the bytes back as code page 936 and assert the exact content, one newline after each line, with none of the old text left over.